Some DTM variables hold values that are written to the parameter document as invariant text, an IP address for example. These cannot be read back, because the type has no text converter. Such values should round-trip through the parameter document like strings and enums already do.

When a variable comes back from the FDT variant, the reading side returns the text as-is for string targets or when the text is null. Otherwise it hands the text to TypeDescriptor.GetConverter(target).ConvertFromInvariantString. For a type like IPAddress, the default converter cannot convert from string, so reading fails. The writing side probably falls back to ToString for such types, so the text is there. Only the inverse is missing.

I want to keep the converter path for every type whose converter reports CanConvertFrom(typeof(string)), so enums and the like behave as before. Only when that is false do I look for a public static Parse(string) on the target and invoke it. If there is no Parse either, I still fall through to the converter, which throws as it does today. I'll update the class summary to mention IP addresses. A test should write an IPAddress variable and read it back equal, and it should also check that an enum still round-trips through its converter.